The CE_FIND_DATA interop struct used for device file listings spells out every field offset by hand, and its comment miscounts the fields in front of the name. This is fragile to maintain and easy to get wrong. The managed definition should keep the same native layout, with offsets that follow from the field order instead of hand-set numbers.

Right now CE_FIND_DATA uses LayoutKind.Explicit with hand-written FieldOffset values: dwFileAttributes at 0, the three FILETIMEs at 4, 12 and 20, then nFileSizeHigh, nFileSizeLow and dwOID at 28, 32 and 36, and Name as a 260-character ByValTStr at 40. The numbers are correct. But a string field marshalled by value in an explicit layout is an unusual mix. Any later edit means redoing the arithmetic by hand. The doc comment also says "eight 4-byte fields", but there are seven fields, and three of them are 8-byte FILETIMEs, so they take up ten 4-byte words. I want to switch to LayoutKind.Sequential and drop the attributes. FILETIME is two 4-byte values, so it has 4-byte alignment and no padding gets added. The fields then land at the same offsets, and Name still starts at 40. I also want to fix the comment so it speaks of ten words and the native offset.

The callers don't need to change, because the field names and types stay the same. A test should check that Marshal.OffsetOf for Name is 40. It should also check that Marshal.SizeOf gives 40 bytes plus 260 Unicode characters. Finally, it should marshal a buffer filled like the native struct and confirm that the file name and sizes read back correctly.